Some test comments still open with internal job labels such as "Job 39:", and one Google sync test creates its CalendarService under the old "P5 test" application name. That leftover naming should go, so the tests describe their behaviour plainly and identify themselves as Achieve.

The test GoogleSyncLinksAMatchingAppointmentThatOutlookAlsoSyncs has a comment that begins with "Job 39:". That label is a bookkeeping reference that says nothing to a reader about what the test checks. Later the test builds a CalendarService named "P5 test" to query the planner feed and asserts that it holds exactly one entry. The "P5" name is out of step with the Achieve.Tests namespace. I drop the job prefix and leave the sentence describing the behaviour as it is. I change the service name to "Achieve test" and leave the query URL and the count assertion alone.

The application name is probably only sent as an identifying string, so renaming it should not change what the query returns. That still needs a check against the Google client. The same kind of cleanup applies elsewhere, for example the "Job 38:" comment in the Outlook task settings test. Other "Job" prefixes or "P5" strings may remain and need a search. The test should still assert a single feed entry.